When the service is installed in a folder whose path contains spaces, the settings file path worked out from the service's PathName comes out wrong, because the quotes around the path are left in. The settings file next to the service executable should be found in any install folder. The WMI objects used for the lookup should also be released once the lookup finishes.

Right now the code runs AppConstants.ServiceQuery through a ManagementObjectSearcher, takes PathName from the first match, and passes it as raw text to Path.GetDirectoryName before appending AppConstants.SettingsFile. When the install folder holds spaces, Windows stores PathName in quotes. That leading quote ends up in the directory string, so the settings path is malformed, and an exception here would land in the catch. The fix is to trim double quotes before calling GetDirectoryName. Neither the searcher nor the collection from Get() is disposed, so I'll wrap both in using declarations.

Trimming quotes does not handle a PathName that carries arguments after a closing quote. Trim only strips quote characters at the ends, so a quote in the middle would stay. That case is left as it is. A test should check that a quoted path with spaces and a plain unquoted path both give the install folder plus SettingsFile. In the view, AppSettings now starts as a new Shared.Settings, so it is probably no longer null before it gets loaded.